The capture-finish path in the main window still uses old property names: the event's data folder, the session's cloud folder id and its share link. Those no longer match the event and session models, so the window code is out of step. It should use the current names so that originals are filed under the event's folder and finished sessions get their guest gallery link stored after upload.

Right now the render-completion code in MainWindow takes the event root from SelectedEvent.EventDataDirectory and falls back to localizedOutputDir. It then writes the photos-only original into an "_ORGINAL" subfolder named "Photos_Original_" plus the file name. In the background upload continuation, it checks sessionSnap.CloudUploadId before calling UploadGalleryImageAndOriginalAsync. Afterwards it writes the URL from GetGuestShareUrl into sessionSnap.CloudShareLink and saves the session through sessionStoreSnap. The models these calls rely on now use DataDirectory, CloudFolderId and CloudGalleryUrl; the backup item in the backup centre, for example, already exposes DataDirectory. I should probably still check the event and session classes to confirm those exact names.

I am going with a plain rename at these sites and not adding compatibility aliases on the models. Aliases would leave two names for the same value, and callers could drift apart. The behaviour should stay as it is. With no event selected, the localized output directory is still used. A session with a blank folder id is still not uploaded, and the link is stored only after the upload has been awaited. The comment that names the upload precondition needs the new name as well. It is worth searching the rest of the project for the old names. A useful test: a session that has a folder id gets its gallery URL saved after upload, and one with a blank id is skipped.